In the tower `Awake` methods, the HP line uses a redundant double cast, `(float)((int)GameStatic.curStageNum)`, as the exponent of `Mathf.Pow`. The damage line right below it passes a plain `(int)` cast for the same value. The two should read the same way, and the computed HP values must not change.

The HP for this tower is computed as `Mathf.RoundToInt(500f * Mathf.Pow(1.03f, (float)((int)GameStatic.curStageNum)))`. The damage line directly below it writes the exponent as just `(int)GameStatic.curStageNum`. `Mathf.Pow` takes float arguments, so the int is implicitly widened to float anyway, and the explicit `(float)` wrapper adds noise without changing the value. Stage numbers are small integers that a float represents exactly, so both forms give the same exponent. HP and damage stay exactly as before, for example 500 → 672 HP at stage 10, as the comment states.

I keep the `(int)` cast because `curStageNum` probably isn't an int itself. Dropping both casts might not compile or could change the type conversion. TowerA, TowerB2 and TowerB3 have the same HP expression, so I tidy those the same way to keep the tower classes matching. A test only needs to check that HP at a few stage values, such as 0 and 10, is unchanged.